Across the dialog and UI code, the local variable that holds `Data.SystemText` is named `text`. That reads badly next to things like `_label_notice.text` or a dialog's `SetText`, because a reader can't tell at a glance whether `text` is a localized string or the text lookup source. In the error-dialog code, rename it to something that says what it is, and match the other places that use the same pattern. Behaviour must stay exactly the same.

In the error-dialog code, two places read `Wizard.Data.SystemText` into a local called `text`. One is the method that fills in the dialog's title and body from `data.TitleId` and `data.BodyId`. The other is `GetButtonText`, which maps each `Data.ButtonType` to a `Common_*` key and falls back to `Common_OK`. The name `text` is generic, and it sits right beside calls like `SetText` and, in other files, label `.text` properties. That makes it ambiguous whether the value is the lookup table or an actual string.

I'll rename it to `systemText` so the name matches the property it comes from. The lottery dialog, the report-to-management dialogs, the ranking header's `Awake`, and the room-match deck-ban confirm dialog use the same idiom, so I'll rename those too for consistency.

I'm keeping the local variable rather than calling `Data.SystemText` inline on every line. Inlining would repeat the property access, up to seven times in `GetButtonText`, and crowd the switch.

There is no logic change. The keys, the switch cases, the default branch, and the `false` argument to `SetText` all stay the same. The only risk is a rename I miss or a clash with an existing `systemText` identifier in the same scope, and the compiler would catch either one.

A test doesn't need new assertions. The existing behaviour should still hold: each button type maps to its key, and title and body resolve from their IDs. A build plus a quick check that the error dialog still shows localized strings is enough.